The SOLO device page still shows the caller-ID output selector and its label, even though SOLO gives that combo box no item list. Users see an empty, meaningless control. Hide it the same way the input 3, input 4 and call-button controls are already hidden.

This view constructor already hides several controls that the shared designer layout provides but the SOLO model has no use for. These are the input 3 and input 4 activation labels and combo boxes, comboBoxCallButtonPressed, and label3. The comment says they keep their designer bindings and that CreateModelView gives them no item list. The caller-ID selector, comboBoxCallerIDActivatesOutput, and its label labelOutputSpecific fall into the same group but are still visible, so SOLO probably shows an empty drop-down.

I'll follow the existing pattern: set Visible to false on both controls and keep the bindings. Removing the controls or rebinding them would break the shared designer bindings the comment relies on. Before doing this I still need to confirm that CreateModelView really leaves the caller-ID combo box without items for SOLO, and that labelOutputSpecific labels only that combo box. I'll update the comment to name the caller-ID controls. A test should build the SOLO page and assert that both controls are hidden.